Two gaps in the portfolio view model. When a workspace is saved, a chart inside a tiled template records which template it belonged to, but restoring it needs the template's size, meaning how many views it holds (a 4-view template should save as "4"). Also, the standard New and Open commands do nothing in this view, though the matching actions exist.

Today the save path walks the chart view models. For a chart whose ParentTileVM has a non-null TiledTemplate, it writes TiledTemplate.RefID.ToString() into chartView.CompositeTemplateRefId. That value names one template instance, and probably means nothing when the workspace is loaded again. What the loader really needs is the number of items in the template's layout, so I will write DataModel.TilesLayoutUtils.Count(TiledTemplate.Layout).ToString() instead. I am keeping the property name CompositeTemplateRefId even though it becomes misleading, because renaming it would change the saved format and every reader of it. I will correct the comment so it describes the new meaning. The null check on TiledTemplate stays. I still need to confirm that Count copes with a null or empty Layout, and that the load side reads this field as a count rather than as an id.

For the commands, the view model registers Save and SaveAs but not New and Open. I will bind ApplicationCommands.New and ApplicationCommands.Open to the existing New() and Open() methods. I will pass null for can-execute, and I need to check that RegisterCommandBinding treats null as always enabled. Tests should check that a chart in a 4-view template saves as "4", and that running New and Open calls the right methods.